The bulk business-partner address validator form calls `SetStatusBarMessage` unqualified in two places: its close guard and its address-query error handler. That no longer resolves now that the status-bar helper lives on `AvataxCommonBiz`, so the form does not compile. It should build again and keep showing both messages.

In `frmAvataxBulkBpAddressValidator`, two places report to the status bar through a bare `SetStatusBarMessage`. One is the FormClose handler, which cancels the close while the "flag" in data table "dt" is not 2. The other is the catch block in `QueryAddresses`. Other forms, such as `frmAvaTaxConnection`, already call `AvataxCommonBiz.SetStatusBarMessage`. The bare name probably depended on an import or base member that is no longer there, and that is why the build breaks.

The fix is to qualify both calls with `AvataxCommonBiz` and keep the same text, type, source tag and the two False arguments. I could instead add a module import or a local forwarding wrapper, but that would hide where the helper lives and would not match the other forms. A test should check two things: trying to close while the process is running still sets `BubbleEvent` to False and shows the error; a failing address query logs the error and shows the message. It is also worth searching the form for any other unqualified helper calls.